Crew happenings are not reachable the way other game events are. Paying a crew member can only be triggered by calling the people service directly, and there is no check that a drifter who joins mid-run can be put behind the wheel from the hero's right-click menu. I want a joining drifter and monthly crew pay to fire as ordinary events, forceable by their event ids. A newcomer should be promotable to driver from the hero menu. The existing payment messages must not change.

Right now the pay test calls `IPeopleEvent.PayPeople(mate, true)` twice with money at zero. It expects "Not enough credit to pay {mate.Name}." and then "{mate.Name} hasn't been paid for 1 months." That bypasses the event manager, so it never checks that pay actually triggers through the same route as other events. I'm moving pay onto the event system as event 9514 and a drifter joining as event 9513. The test should then force 9514 through `IEventManager.ForceEvent` instead of calling the service, and the dialog texts have to stay exactly as they are. Keeping the direct service call would be simpler, but it would leave the event wiring untested. Other event tests probably need the same care. For example, a parts test could assert that `TryEvent(9511)` does not fire after installing a part.

For the drifter, I want a test that forces 9513 and takes the new person from `PeopleData.NowPeople[1]`. It waits briefly so the hero bar can rebuild, then sends a right-click `PointerEventData` to the `HeroButton` under "Main_UI/Hero/BG/Hero (1)/Hero_1". It then clicks "SetHeroPanel/SetBtn". It should pin down three things: the drifter's Identity becomes 1, the previous Driver's Identity becomes 0 (so the roles swap rather than two drivers existing), and SetHeroPanel closes afterwards. The short wait matters because the hero slot probably doesn't exist until the UI refreshes after the join.